On the video add/edit page, a title containing "&" gets a bad URL slug. "Intro & Tour" becomes "intro-tour" when "intro-and-tour" is wanted. The "&" is meant to become "and", but that never happens today. The podcast page has the same defect.

A second problem: when saving or updating a video fails, for example because of a non-numeric display order, the admin sees no message at all. The error is logged and the page stays silent. The failure should show in the page's error label.

Both SaveVideo and UpdateVideo build VideoNameURL the same way. They run Regex.Replace on txtVideo.Text with "[^a-zA-Z0-9_]+", turning every run of other characters into a space, then trim and lowercase. Only after that do they replace "&" with "and" and spaces with hyphens. By the time the "&" replace runs, the regex has already removed the ampersand, so that step is dead code. The fix is to do the "&"→"and" substitution on the raw text before the regex and drop the later call. I'd rather move it than add "&" to the character class, because the class would just keep it as a literal in the slug. Surrounding spaces still collapse, so "Intro & Tour" yields "intro and tour", then "intro-and-tour". An "&" with no spaces around it, as in "R&D", would become "randd". That is acceptable but worth knowing. The podcast page gets the identical change so both slugs match.

For the silent failures, the catch blocks in SaveVideo and UpdateVideo only call ObjEx.PublishError. I'll also set lblError.Text to ex.Message, so a parse failure surfaces as "Input string was not in a correct format." The podcast save and update paths get the same treatment. Separately, the loader that reads SqlReaderOccasion never closes the reader. I'll close it after the read loop.

Tests should pin down that a non-numeric txtDisplayOrder puts that exact message in lblError, on both the save and edit paths. A slug check for a title containing "&" would also be worthwhile.